A phase that should still be locked can be started from the phase menu. The playability check and the unlocked-phase count disagree by one. Locked phases must refuse to start and keep showing the lock and the war-bucks needed, while unlocked phases still play.

Today the menu's play handler starts a phase when `menuGUIAnimSingleton.GetPhaseIndex() <= lvlMgrSingleton.GetUnlockedPhases()`. That treats the unlocked value as the highest playable index, so the first locked phase is always one step too easy to reach. I want `GetUnlockedPhases` to read as a true count, so the check becomes strictly `<` and index 0 is playable with a count of 1. The alternative of keeping `<=` and subtracting one inside the manager would leave the name misleading. It also invites the same slip elsewhere, so I'd rather fix the meaning at the source.

Because the returned number changes, the expectations in `LevelManagerTests` have to move. After Bridge Phase 3 the count becomes 6. After Sewer Phase 2 it is 8, and it stays 8 after going back to Bridge Phase 1. Other callers of `GetUnlockedPhases` probably assumed the old meaning and still need a look. The menu test should pin down that tapping a locked `GUI_Phase1` does not load scene 4 and keeps the menu at phases with the lock texture.